In the currency-rate editor, pressing "get latest rate" can fail when the exchange-rate lookup throws, for example because the service cannot be reached. Instead of a broken background task, the user should see the reason in an error message. The busy indicator should clear, and the rate and manual flag already in the dialog should stay as they were.

Right now the background work callback shows the indicator, starts `_timer`, and calls `GlobalFunctions.GetLatestYahooExchangeRate` directly. If that call throws, nothing catches it inside the work delegate. The completion callback that updates `ExchangeRate`, clears the manual flag and hides the indicator then never runs normally, so the user gets no clear feedback. I'll wrap just that call. On failure I stop the timer, keep `ex.Message` in a new `_refusal` field, and return `double.NaN` as a sentinel.

The completion callback checks `double.IsNaN(result)`. If it is NaN, it hides the indicator, shows `_refusal` through `_messageBoxService.ShowError`, and returns before touching `ExchangeRate` or the manual flag. I use a sentinel rather than relying on however `BackgroundTaskManager` surfaces exceptions, because that path still needs a look and I want the message to come from the view-model's own service. NaN is not a real rate, so it can't be confused with a successful result. The timer must be stopped on the failure path so that `_sufficientTimeElapsed` handling doesn't linger.

The test sets a manual rate of 0.62 and runs `GetLatestRateCommand` in a setting where the lookup fails. It asserts the shown message is "The exchange-rate service could not be reached for NZD to USD.", that `ExchangeRate` stays 0.62, that `IsManual` stays true, and that `ShowIndicator` is false.